The shadow voice pool that mixes pre-decoded clips is hard to maintain. Its locals are named num, num2, flag and so on, and its tuning values are bare literals repeated across methods: the 22000 Hz "no filter" cutoff, the pool size of 96, the 0.075 s freeze delay and the 4800-frame resync distance. Anyone changing one of these has to find every copy by hand, and the mixing loop is hard to follow. Please give the code meaningful names and take these values from the project's shared audio constants. Mixing, sync and pool behaviour must stay exactly the same.

The pool works in three parts. CreatePool builds a fixed array of Voice objects. Claim resets a voice, including setting its Cutoff to 22000f. MixVoice reads each voice's PCM with linear interpolation, applies flat and panned gains, and runs two cascaded filter stages when the cutoff is below 22000f. Follow keeps each voice in step with the game's reported sync frame. It freezes a voice after 0.075 s in which writes arrive but the sync frame does not move, and it snaps the position when drift exceeds 4800 frames. Each of these numbers sits inline, and the locals carry no meaning. In MixVoice, num through num15 hide the roles of gains, the interpolation fraction, the output index and the filtered samples.

The literal 22000f does two jobs. It is the initial and reset value of Cutoff, and it is the threshold in the `cutoff < 22000f` test that turns filtering on. These must stay equal. If someone raised the reset value but not the threshold, or the other way round, every freshly claimed voice would either be filtered or never filtered. Routing all three places through one constant, ShadowOccludeBypassCutoff, makes that link explicit. The same goes for ShadowVoiceCount, ShadowFreezeDelay and ShadowResyncFrames in the pool size, freeze check and resync check. I expect these already exist in Constants.Audio, since nothing else in the project changes with this. Before relying on them I still need to confirm they exist, that their values are exactly 22000, 96, 0.075 and 4800, and that their types are compatible: float for the cutoff, so it can initialise a volatile float field, and something double-comparable for the drift limit. If any value differs, this stops being a refactor.

I am keeping the biquad Q values 0.5411961f and 1.3065629f as they are. They are the fixed coefficients of a fourth-order Butterworth split into two stages, not tuning knobs, so naming them in the shared constants would add noise. The 48000f fallback for a non-positive output rate also stays local.

Several explicit casts can go because the implicit conversions give the same results. In `frames / outputRate`, outputRate is a float, so the int numerator is already promoted and the division is floating-point. Comparing a double position against an int frame count promotes the int. In the loop drift fold, `drift / sourceFrames` is a double divided by an int, which is double division, and the product with Math.Round is double. The conditional in Open has a float branch, so the int rate converts to float just as the cast did. I need to be careful with the float division: if outputRate were ever an int, dropping the cast would silently become integer division. It is declared float in both Advance and MixVoice, so it is fine here.

For names, I use roles in MixVoice: gainFlat, gainLeft and gainRight; rate and cutoff; filtering; frame and nextFrame for the interpolation pair; fraction; at and nextAt for sample indices; sum for the mono-folded value that feeds the panned gains; and outLeft, outRight and outAt for the output. In the outer mix routine, outChannels and frames replace num and num2, and mixing replaces flag. In Follow, syncInRange and syncMoved describe the two conditions. Renaming frames2 to sourceFrames in MixVoice avoids a clash with the frames parameter.

A test should pin down that behaviour is unchanged. It should check that a claimed voice starts unfiltered, and that a cutoff just below the bypass value engages filtering. It should check that the pool holds 96 voices, and that a voice freezes only once its sync age reaches 0.075 s while writes keep arriving. It should check that a sync jump of more than 4800 frames snaps the position while a smaller one does not, including across a loop boundary. Finally, mixing a known stereo and mono buffer should give bit-identical output before and after.